The menu-based categorization template code is hard to read. Constructor calls to BindableListWithElementTypeAndDogList are cluttered with explicit casts on arguments whose types the compiler already knows, including casts on plain nulls and on anonymous delegates. Local variables have misleading or garbled names: a collection of a category's dogs is called activeTemplateInfo, and there are throwaway Guid temporaries. Similar noise runs through the neighbouring wizard handlers. I want these cleaned up so the code says what it does, without changing behaviour, so that later fixes to this template are easier and less error-prone.

Right now the category list factory builds a BindableListWithElementTypeAndDogList<DogCategory> with casts on several arguments. DataStore.DogCategories.Entities is cast to IBindableDictionary<Guid, DogCategory>. The anonymous delegates are cast to FormatPreviewInfo<DogCategory> and AddFirstDogInCategory. The nulls are cast to RegisterDog<DogCategory> and AddFirstDogInCategory. Inside, the delegate that collects dogs whose Category.Child matches currentSelectionInTemplate stores them in a dictionary named activeTemplateInfo, which says nothing about its contents. Further down, a dummyGUID local exists only to be turned into a string for categoryId.

My plan is to drop the casts, rename activeTemplateInfo to categoryDogs, and inline DummyCategory.GetDummyGuid().ToString(). The risk lies in the casts. A delegate cast can steer overload resolution, and a bare null or an anonymous delegate only compiles if the parameter type is unambiguous. So I need to confirm that the constructor has one matching overload at these positions. If removing a cast causes an ambiguity error, or picks a different overload, that cast has to stay. The same applies to the Entities cast: it is only redundant if the property's type already converts implicitly. I expect the compiler to decide both cases.

The other files get the same treatment, all consistent renames. hmtler becomes guidText. toString and toString2 become strippedHtml and markedHtml. i1 becomes image. iFPic becomes frontPageImageSetup, and I'll grep for other uses of that static field. dummpyCollection becomes uncategorizedDogs, and parentGuid is inlined. No logic changes, so no new test is needed. A build plus a rendering check on the generated category pages, which should be byte-identical output, is enough to show nothing moved.